The test suites keep hand-copying the same setup and polling code. Several start a round by repeating the save-and-load sequence instead of going through the shared session helpers. Each suite also writes its own "step the game until a condition holds or time runs out" loop, with slightly different intervals and limits. Some of them look up the game manager by hand as well. I want one shared way to set up a save and one shared wait-until helper that all test suites use, so the behaviour stays consistent and new tests stay short.

Right now Session.StartAtMenu and Session.StartLevel each do the same work: call Start, load the UserSession, set GameParameters.inParameters, set the coins and save. StartLevel also clears outParameters.win, records LevelSelectController.lastLevelName and loads the scene inside Run. DeveloperToolTests repeats that sequence inline but never sets coins. HazardTests has a private Until that waits 0.25 seconds per step. TutorialTests has its own loop that waits 0.5 seconds and asserts at the end. PlayerTests polls up to 40 times at 0.25 seconds. RoundTests and PauseTests each define their own FindObjectOfType lookup for GameManager even though Session.Manager already does the same thing.

I'll move the shared save setup into a private StartWithSave that takes coins and non-null parameters. StartAtMenu will apply its default InParameters before calling it. I'll also add a public Session.Until with the HazardTests signature plus an interval parameter that defaults to 0.25. That lets TutorialTests pass 0.5 and keep its assert wrapper, and lets PlayerTests use a 10-second limit, which matches its old 40 × 0.25. Until checks done once more after the loop and returns that result, so a condition that becomes true on the last wait still counts. When step is null, it only waits. DeveloperToolTests can just call StartLevel with extraLife 100. That call now sets coins to 0 and clears win, which the test probably doesn't depend on, but it's worth a quick check.

Behaviour should not change, so the existing hazard, tutorial, player, round and pause tests are the checks. They should still pass, with the same timing and the same failure output in TutorialTests.